In the method that expands file placeholders against a workflow, the local variable holding the workspace path is called `force`. That name says nothing about what it holds and misleads readers. Give it a descriptive name without changing what the method returns.

The method gets the raw file string from GetFile() and returns it as-is when the workflow has no XmlFile, or when the file is null or empty. Otherwise it loops over every FileConstant value. For each constant that appears in the string, it replaces it with Path.Combine of the workspace root and GetPath(workflow, value). The comment's example is workspace "/ws" turning "$play/a.bin" into "/ws/Play/a.bin". The root comes from workflow.WorkspacePath.WsPath but is stored in a local named `force`. That reads like a flag or an override, so anyone tracing the substitution has to stop and work out what it is.

I'm renaming it to `workspacePath`, which says what it holds and matches the property it comes from. The only other use is the Path.Combine argument, so both places change together. Nothing else moves: the early returns, the enum loop and the Replace call all stay the same. The local is method-scoped, so no other code can refer to it. A test built on the comment's example should pass unchanged.